The camera shake can stop working for good: once a running shake is interrupted instead of finishing, no later shake ever plays. Also, the configured shake strength gets its z value overwritten by the camera's depth at startup. Shakes should keep working and respect the configured strength.

Right now, Awake writes Camera.main's z position into strenght.z, so the serialized shake strength is overwritten by the camera depth. OnComplete then reads that z back to return the camera to (0, 0, depth). The shake tween is probably built from strenght, so its z component is whatever the camera depth happens to be, not what was configured. I'll keep the depth in a separate private float and use that in OnComplete, leaving strenght alone.

The second problem is the static tweenShakeCamera. OnSpawned only starts a shake while it is null, and today only OnComplete clears it. If the tween is killed before it completes, perhaps by a scene unload or a global kill, the field stays non-null and every later OnSpawned skips the shake. Clearing it in OnKill as well fixes that. Because the field is static, this matters across all instances. A test should kill a running shake and then check that the next OnSpawned starts a new one. It should also check that strenght.z keeps its configured value after Awake.